The Create document pane (DocLayoutPane) does not reliably keep its summary rows in fixed positions. When a deck's first slide has several title placeholders with text, or none, the list gains extra title rows or misses them. The Slide, Layout default and later rows then end up at the wrong indexes, and code that reads them by index picks up the wrong entry. Selective layout entries are also read incorrectly: the slide list and layout name are split on hyphens, so ranges like "2-4" break, and text with no hyphen fails. Rows 0 and 1 should always be the title and subtitle, and selective entries should parse correctly so the document is built as chosen.

On the branch that scans slide 1 for title and subtitle placeholders, each title placeholder that carries text adds its own title row to ListBox1, and the last one wins in sDocAspects(0). After that, the code adds the Slide row with sDocAspects(2). Later, selecting ListView1.Items(0) while isLoading is True makes SelectedIndexChanged add the "Slide Layout default" row. The existing comment admits that this row is row 5 only when both a title row and a subtitle row came before it. So every positional assumption depends on how many placeholders slide 1 happens to have.

I don't want to guard each Add inside the placeholder loop. Instead, once the If/Else has run, I clear ListBox1 and add exactly two rows, Doc_CP_Title with sDocAspects(0) and Doc_CP_SubTitle with sDocAspects(1), before the Slide row. sDocAspects already holds the final values whatever the loop found, including the last-wins title, so rebuilding from it is simpler and covers both branches. It also covers a missing subtitle. The comments about several title rows and the conditional row 5 then become wrong, so I reword them.

nPageSelect has the second problem. An entry reads "Doc_LayoutSelective : slides : Doc_Layout : layout name", but the function cuts at the first or last hyphen. That truncates slide ranges like "2-4" at the hyphen and throws when there is none, because Left gets a negative length. I'll split on " : " instead. For bBefore, I remove the Doc_LayoutSelective text, split, and take element 1, which is the slide list. Otherwise I take what follows the last " : ", hence the offset of 3. I'd still like to check the callers, since they probably assume this format. An entry with no " : " would now fail on the Split index or return a slightly trimmed string, so these entries must always be built in that form.

A test should open the pane on a deck whose slide 1 has the title and subtitle placeholders. It should assert that ListBox1 rows 0 and 1 are title and subtitle, that row 2 is the Slide row, and that the layout default row is row 5. It should also feed nPageSelect a selective entry with a hyphenated slide range and check both halves.